When a boosted hazard hits the player and costs the spare heart, only the in-scene life drops to 1. The saved life value is left unchanged, so anything that reads saved state later still sees the old count. The saved life should drop to 1 as well, without ending the game on that first hit.

Today, BoostAI's collision branch spawns ExplodeFx, plays the two sounds, sets `PlayerMovement.Life = 1` and destroys the hazard. It never touches `PlayerPrefs`. Other code probably rebuilds the player's hearts from the "Life" pref, and that pref stays at its old value, so the lost heart quietly comes back. I'll write `PlayerPrefs.SetInt("Life", 1)` right before the component assignment, in the same branch. I could instead route every life change through one place that persists it, and PlayerMovement is the obvious candidate. That would reach into code I haven't checked, though, so I'm keeping the fix local to the spot that lowers the life.

The hazard test currently fakes its setup by creating a "Heart 2" object and forcing `Life = 2` by hand. I'll build the runner through `Runner(3)` instead. I'm not sure exactly what that argument seeds, probably the starting hearts or life, and it's worth a look. I'll also run the host for 0.1 s rather than a single step, so the destroy and any frame-based effects settle. The test should pin down six things. After the first hit, both `player.Life` and `Pref("Life")` are 1. "Heart 2" is hidden and the hazard is gone. "GameOver" is still 0 at that point, and it becomes 1 once a second hazard hits.